The analytics filter info object does not carry which role a base filter is the default for. The app import needs that role name to assign default filters. The filter object should expose it and fill it from the filters table when it is loaded.

The filter info class maps rows of ellanoanalytics_filters. It has properties such as ReportId, RefId and IsStage. Its select list pulls f.deviceid, f.refid and f.isstage, plus coalesce(s.stageid,0) from a left join on versionguid, so filters with no stage still come back. Nothing in the class records which role a base filter is the default for. So the app import has no way to read that relationship from the loaded object, even if the column exists in the table.

I'll add a string property, DefaultFilteronUser, that holds the role name. I'll also select f.defaultfilteronuser next to f.isstage. The column's position in the select list matters if rows are mapped by index, so I still need to check how the reader maps columns. I also need to confirm that the column exists through a migration, and that insert and update paths write it. Filters with no default role probably return null, and the import must accept that. A test should load a filter that has a role name set and assert the property carries it, and should load one without a role and assert it comes back null.